The Android app fails to start properly because the upload queue class resolves its upload gateway and device service from the app container as soon as the class is loaded. At that point the container may not exist yet. Nothing sets up that container when the process starts, and Android is probably not creating this class as the app's application object. The goal is for the container to be ready before any screen or upload needs a service, and for these lookups to stop failing at startup.

GlobalUploadAsyncTask derives from Application, but it carries no Application attribute and has no JNI constructor. Android probably never instantiates it as the process's application, so OnCreate never runs and GetInstance stays null. Its static fields UploadGateway and DeviceService call App.Container.Resolve in their initializers. That means the first touch of the class, even reading CurrentUploads, resolves from a container that App.Initialize may not have built yet. It then throws a type initializer exception that poisons the class for the rest of the process.

I want the application class to own startup. I will mark it with [Application] and add the (IntPtr, JniHandleOwnership) constructor that Android uses to create it. Then I will call App.Initialize with EnumOSType.Android and the package's VersionName at the top of OnCreate. I put it before base.OnCreate and before _globalTask is set, so the container exists before any activity's OnCreate runs. I could move the initialize call into each activity instead, but then ordering would depend on which screen opens first.

The two statics become Lazy values behind properties with the same names. Existing callers keep compiling, and resolution waits until first use, which now comes after OnCreate. The login activities are getting their own OnCreate, which resolves IUserService and DeviceService from App.Container, so they rely on this ordering. DeviceService needs a parameterless constructor so Unity can build it. A test should check that the application class is created and initialized before the first activity, and that loading GlobalUploadAsyncTask no longer resolves anything eagerly.